Several test classes, this learner-account one among them, each carry their own copies of the same plumbing: reading the SLOT variable, working out the checkout and run folders, building forms from name/value pairs, logging the admin in, and hand-building HttpClients with the session cookies, the certificate override and the ajax header. The copies have drifted apart in small ways. Any change to ports, paths or login then has to be made in many places. The tests should rely on the shared Site helper for all of this and keep only what is specific to them.

Right now AccountTests reads SLOT itself and keeps it as a string. It builds Root from the base directory by climbing four levels, and it rebuilds the run folder inline when it looks for the reset mail: "/run" plus the slot, with nothing appended for slot 0. It has its own F over a string array, an L that converts Site.Scalar to long, and an Admin that creates a Site and logs in with the admin password. Talked creates a new HttpClient against a port of 8600 plus the slot. Raw creates yet another HttpClient on the session's cookie container, with redirects turned off and every certificate accepted. It always sends X-Requested-With, plus a header h whose value defaults to "X-A" with an empty value. UserSave builds its multipart body by hand and prefixes each key with "User.".

MessageTests and UserAdminTests do the same things with their own variations, such as an object-array F and separate Upload helpers, each with its own client. The cause is that Site never exposed what tests need. Its Slot was private. It had no Root or Run. Send accepted only a form dictionary. There was no way to post arbitrary content or add an extra header. So I am moving these pieces into Site: a public Slot, Root and Run, Form, Multipart, Long, AdminSession, Talked, and overloads of Send and Json that take any HttpContent plus an optional header and value. AccountTests then becomes thin wrappers. Slot becomes Site.Slot.ToString(), Root comes from Site.Root, and the mail lookup uses Site.Run.

I am keeping the short local wrappers such as F, L, Admin and Raw rather than rewriting every call site to the Site names. The test bodies stay untouched apart from the mail lookup, which keeps this a plumbing change that does not alter what is tested. F still takes strings. Passing a string array to Site.Form's params object[] hands the array over as-is, so the pairing is unchanged. In UserSave I put the "User." prefix directly into the keys given to Site.Multipart, and add the profile file on top when one is given.

Several edge cases need care. Raw used to send an "X-A" header with an empty value on every call. Now the header and value default to null, so nothing extra goes out unless a test asks for it. I need to check the callers that relied on that default. Site.Send adds the extra header with TryAddWithoutValidation rather than Add, so odd header values that tests send on purpose still get through. The old Raw disabled redirects. Whether Site's shared client does the same needs a look, because a test reading a raw body would see something different if a redirect were followed. AdminSession also needs checking: if it reuses one logged-in session instead of logging in fresh each time, any test that changes admin state could affect later ones.

Talked now goes through Site.Talked. I need to confirm it still targets the talk recorder at 8600 plus the slot and returns the whole text, since the wrapper splits it on newlines. Anything else in this file that uses Slot as a string must still work with the converted value.

For verification, the existing tests already cover the behaviour. I would run the account, message and user-admin tests on slot 0 and on a non-zero slot. That checks that Run resolves to the right mail folder, that the password-reset mail is found and decoded, that UserSave still returns the new user number with and without a profile file, and that the Raw-based checks see the same responses with and without an extra header.